In InstanceManager, the value written into the shared-memory slot is held in a local named `temp`, which hides that it is the stored instance number (instance ID plus one, so zero still means an empty slot). The name should say what the value is, so the slot-writing code is easier to read and maintain.

When the manager claims slot i in shared memory, it computes instanceID + 1 into a local called `temp`. It writes that value at sharedStartByte + 4 + 4 + 4 + i * 3 * 4, then writes pid and port at the next two 4-byte offsets. The comment explains the plus-one encoding: zero must keep meaning an empty slot. The name `temp` says nothing about this, and the comment right below it ("our instance is 1 plus the found instance") ends up repeating what the variable name could carry itself.

I am renaming the local to `storedInstance` and updating its single use in the Write call. The offsets, the plus-one arithmetic and the pid/port writes stay exactly as they are. I am not introducing a helper or struct for the slot layout, because that would reach beyond a naming fix. There is no behavior change to test. Any existing check that a claimed slot reads back as instanceID + 1, with pid and port in the following fields, should still pass unchanged.